The digital monitor's drawing code in MelviRix.Graph.Monitor no longer compiles against the reworked platform and graph core. The fill-mode enum members and the way an object asks for its on-pane rectangle have both changed. The digital meter panel needs to build and draw its shadowed background exactly as before. It also needs to work inside the new pane/back-buffer tree, so the digital graph can be set up and displayed in tests.

The panel's constructor sets fillMode to FillMode.FILL. DrawPrivate declares an uninitialised Rectangle, fills it through GetLocation(out rect), and then checks fillMode against FILL in both branches. FillMode now declares its members as Fill, NoFill and Client. GraphObj.GetLocation now takes its rectangle by ref, so the old calls fail to compile. I'll rename the three uses of FILL to Fill. I'll also initialise the rectangle with new Rectangle() and pass it by ref. Initialisation is required because C# won't accept an unassigned local as a ref argument. It makes no difference here, since GetLocation overwrites rect with Rect and then offsets it by the parent's ChildOrigin. The fix doesn't widen to a new helper, because GetClipRect in the core already uses this same init-plus-ref pattern.

Nothing about the drawing logic changes. The bdw halving in the first branch stays, as do the borderWidth & 0xffff mask and the FillShadowedRect calls. Other monitor files probably still reference FILL or the out form and need the same treatment, which still needs a look. A test should build a Pane and a ScrollManager, set up a DigitalGraph with a stub device, and apply a setting with three used waves. It should then assert that exactly three tiles are visible, each with a non-empty rectangle inside the view. Finally it should call Display, so that this DrawPrivate path runs against a real back buffer.